Starting a battle breaks when its action string contains an empty or non-numeric action id, for example from a trailing '#'. A battle whose scene type has no terrain entry also keeps the upground path from the previous battle. Both should be handled cleanly.

When the service parses the battle's action list, it splits each action on ',' and passes the first field straight to int.Parse. An empty id, such as one left by a trailing '#', or any non-numeric id throws and aborts setup. I'll use the project's API.Tools.IntParse with a default of -1. I could add a try/catch or an inline TryParse, but the helper already states "fall back to a default". The -1 is cast to ActionID and should fall through every case. I still need to check that no ActionID member equals -1.

Separately, mUpgroundPath is probably assigned only when sceneSerializer.GetByType returns terrain info for mBattle.mShowSceneType. If there is no entry, the old value survives into the next battle. I'll clear it to string.Empty as soon as the serializer is available, before the lookup. Tests should cover two things. A trailing '#' must not throw, and the actions before it must still apply. A second battle whose scene type has no terrain entry must end up with an empty path.